Right now GetDevices in the Eye-One Pro driver always returns one handle, even when no instrument is connected, so callers get a bogus IntPtr back. It should return only as many handles as the native library reports, which means an empty sequence when nothing is attached.

At the moment GetDevices allocates deviceHandles, sets numberOfDevices to 1 because more than one device is not supported, and calls I1_GetDevices by ref. Then it checks the result through ThrowExceptionOnError and returns the whole array. The native call writes the real count back into numberOfDevices, but that value is ignored. The doc comment even says the array always has length 1. So with no device connected, callers probably get a single zero handle and treat it as a device.

The fix is to trim the array to the reported count before returning it. I clamp the count with Math.Min against the array length, so a native count larger than the buffer can never grow the array or cause an overflow when casting to int. A count of 0 gives an empty array, and 1 leaves it as it is. The doc comment needs to say the array is trimmed. Tests should cover a count of 0 giving an empty sequence, and a count of 1 giving one handle.